Test fixtures are named with opaque numbered prefixes such as "P18Hud", "P26Hud" and "P28GodWeaponPicker". The names say nothing about what the fixture holds, so the tests are hard to read and maintain. Give the fixtures descriptive names, such as "StrongerHud" for the stronger-icon HUD, and keep every test working the same way.

The StrongerIconTests static constructor registers prefab scripts under paths rooted at "P18Hud". That covers the PushStrongerIcon node and its pushgrid maxPerLine setting of "=4". The Icon helper then loads and instantiates "P18Hud" from Resources and finds PushStrongerIcon under it. The prefix is one of several numbered names across the tests, alongside P26Hud, P28GodWeaponPicker, P18SkillIcon and helper types like P8Growth and P9Net. Those are being renamed to GrowthRole, ServerLink, SoulHud, GodWeaponPicker and SkillIcon. This file follows suit with "StrongerHud".

The registered paths and the loaded resource name have to agree, so all three occurrences in this file change together. The prefab itself, or whatever maps the resource name, probably needs the same rename elsewhere; I still need to check that. The MagicWeapon, SpiritualPulseUI and FuncUI/Checkboxs entries already have readable names and stay as they are. Nothing about the behaviour changes. The existing stronger-icon tests should pass unchanged, which confirms the new name resolves.